Some names in the combat simulation are misleading. The value returned by the damage calculation is stored under a name that suggests a damage category, not an amount. The list passed to the nearest-target and nearest-ally lookups is called turns, though it is searched as a pool of units. I want names that match what the values are, so the combat logic is easier to read and maintain, with behaviour unchanged.

In ExploreRoomState, the attack branch calls GameFormulas.CalculateDamage with the attacker's damage and the target's defense. The result is an integer amount that goes straight into target.Damage, yet the local holding it is named damageType, which reads like an enum or category. Likewise, FindNearestTarget and FindNearestAlly take a List<ICombatSimulable> named turns. Both filter it for living units other than self, enemies or injured allies, and order by distance. Nothing about it is turn-specific, so I'll rename it units.

This is purely a rename. The filters, the OrderBy on Vector3.Distance and FirstOrDefault stay the same, so there are no new edge cases. The parameter names are private to these helpers, so call sites pass positionally and need no edits. Probably a quick search for named arguments is still worth doing. Alongside this, a similar tidy-up drops a redundant "this." in IsGapClosing without touching its comparison. Existing combat tests should pass untouched. Any test worth pinning would check that the nearest living enemy and nearest injured ally are still chosen, and that the damage dealt equals CalculateDamage's result.